On the carton-reporting page, if the carton list is missing, any positive number passes the count check and the warning shows an empty upper bound. A missing list should count as zero cartons, so every number is rejected with a clear message.

Right now the check compares the parsed number against `_homogeneousCartons.Cartons?.Count`. When `Cartons` is null, that is a lifted comparison against a null `int?`, and it always comes out false. Only the `< 1` bound is applied, so a number such as 5 goes through. The later code that uses the cartons then probably fails on the null list. The alert text interpolates the same nullable count, so it reads "between 1 and ." with nothing after "and".

The smallest fix that fits the existing comment is to coalesce the count to 0 in both the comparison and the message. That makes null behave like an empty list. I could add a separate null check with its own alert, as the sibling pages now do for the shelf and the warehouse. But the range check already covers this if the count is defined, and it keeps one message path. The cost is that the user sees "between 1 and 0", which is awkward but accurate.

Tests should pin down a few cases. With null `Cartons` and an entry of 1, the alert appears and `ReportButton` is enabled again. An in-range number with a real list still proceeds. Unparseable text, which parses to 0, is still rejected.